The results screen code in UIMenuResults carries single-use temporary variables with meaningless one-letter names: d for the stage-upgrade outcome, and m for each formatted string. They add noise without adding meaning. Tidy these spots so the code reads directly, while keeping the displayed lap times, positions and progress messages exactly as they are today.

Three places in UIMenuResults follow the same pattern. The result of Module.Stages.UpgradeStage(racePosition, raceTime) is stored in a local d of type UIGlobals.UpgradedStage and used only as the switch subject. In BuildLapSpan a string m receives the string.Format output and is returned on the next line. The position-suffix helper does the same with Pos[suffix]. None of these locals is read again, so they only add a name that says nothing. I'll switch directly on the UpgradeStage call and return the format expressions directly.

Behaviour doesn't change. UpgradeStage is still called exactly once, before the case labels are tested, so any side effect it has on stage progress happens just as before. The format strings and arguments stay the same, including the hundredths computed as milliseconds divided by 10. The existing note that a negative index would go out of range still applies, and that is outside this tidy-up. A test, if one exists, should keep checking that the formatted lap text and position suffixes come out unchanged, and that each UpgradedStage result still picks the same localized progress string.